The Huffman code in the BELDANOR.Core namespace is hard to read. BuildTree, BuildNode, the run-length encoding of code lengths, CodeLengths and LimitedCodeLengths use names like num, num1, num2, array, array0, array1 and code_lengths. Some names are actively misleading: in CodeLengths an array named lengths holds symbol indices, and newLengths holds frequencies. Anyone checking or changing this compression logic has to work out each variable's role from scratch. Rename the locals so each name says what it holds. Behaviour, output and method signatures must stay exactly the same.

Here is what the code does now. BuildTree gathers every code with non-zero length into an array of Leaf entries and keeps a running count in num. It then calls BuildNode, which sorts the leaves by the bit at the current depth into array0 and array1, counted by num and num1. BuildNode recurses on whichever side is non-empty. CodeLengths starts with an identity array of symbol indices named lengths. It copies the frequencies into array and sorts array while carrying lengths along as the key-paired array. It skips the zero frequencies, copies the rest into newLengths, and passes that to LimitedCodeLengths. Finally it maps the results back through lengths[j + i]. LimitedCodeLengths aliases its parameter to a local called lengths and stores each merge level in code_lengths.

The problem is naming only, but it is real. The worst spots are where a name contradicts the contents. "lengths" in CodeLengths is a permutation of symbols. "newLengths" is the frequencies that remain once zeros are dropped. "code_lengths" in LimitedCodeLengths is a list of merged weight arrays, one per level, and holds no code lengths at all. That makes it easy to misread the closing loop, which compares sortedFrequencies[k] against each level[h] to count how often an original leaf shows up at each level.

My plan is a plain rename of locals. I will use leafCount and leaves in BuildTree. In BuildNode I will use zeroCount, oneCount, zeroLeaves and oneLeaves. The single length value in the run-length encoder becomes length. In CodeLengths I will use symbols, sortedFrequencies and nonZeroFrequencies. In LimitedCodeLengths I will drop the lengths alias and use the parameter sortedFrequencies directly, and call the per-level arrays mergedLevels and the current one level. Removing the alias is safe because it was only a second reference to the same array. Nothing writes through it, since Merge reads it and mergedLevels[0] stores the same reference. I thought about going further, for example splitting CodeLengths or folding the final mapping into LimitedCodeLengths. I decided against it because that would change structure, and the point here is to make the current algorithm readable without touching it.

Edge cases come down to not changing meaning by accident. In CodeLengths the index i has to keep its value after the zero-skip loop, because the mapping final_codeLengths[symbols[j + i]] depends on it. The special cases for zero and one non-zero frequency, which set codeLengths to an empty array and {1}, stay as they are. In LimitedCodeLengths the variable losercount is set twice, first from the array length and then from length minus one, and both assignments must keep reading sortedFrequencies.Length. In BuildNode the shift expression on node.Code.Code stays exactly as written. Throughout I also have to watch for renamed locals clashing with existing names in the same scope, such as node, result and codeLengths.

Everything I rename is private to these method bodies, and no parameter or method name changes. So no callers elsewhere should need edits. It is still worth a quick build to confirm, and a search to make sure no reflection or partial class depends on these names, though that is unlikely.

A test should pin the behaviour down directly. For a fixed set of frequency arrays, including all zeros, a single non-zero entry, several equal frequencies and a distribution that forces the maxBits limit, the output of CodeLengths should be asserted to match known expected lengths. The run-length encoding of a length sequence that contains runs of three or more should give the same output list. A tree built by BuildTree from fixed codes should decode a known bit sequence to the expected symbols.